The planet 302 test helper calls the game's suspect-click handler directly. That bypasses the real tap path, so nothing checks that tapping a suspect actually reaches the game. It also starts aiming without waiting for the question to be ready. The test should tap each suspect the way the UI does, wait until swiping is enabled, and confirm that every suspect registered as tapped before the answer is submitted.

Right now `Aim` reads `totalAnswerAmount` and the `suspectNButtonScriptArray` straight away. It passes `game.OnClickSuspectButton` as the pick action, so each suspect is "tapped" by calling the handler directly. That skips the button's own click route, which means a broken wiring from `P25_ButtonScript_302` to the game would go unnoticed. It also runs before the question may be set up. I'll first wait up to 10 seconds for `isAbleSwiping`, and return if it never comes true. Then I'll pick each suspect by sending "OnClick" through `UICamera.Notify` to its button object.

For that to work in the test scene, each suspect's `gameManagerObject` must point at the game. So the scene setup for 302 (normal and AL) needs to assign it alongside the grid. The AL test helper should switch to the same UI-camera tap. After all the aiming I'll assert `isAllSuspectsTapped`, since the submit waits on that flag. That pins down that every tap actually landed, not just that the aims moved. The off-by-columns behaviour for the first suspect stays as it is.